The smelter automation code, which refuels, loads ore and routes output into nearby chests, reaches the item-category lookup through the fully qualified `Dorvovik_Core` namespace. That ties this ValteVia code to another project's namespace. It should use the category lookup as it is available inside ValteVia, so the file no longer depends on `Dorvovik_Core`. Refuelling, ore loading and output placement should keep choosing the same chests as they do now.

The file classifies items in three places, always through `Dorvovik_Core.EsyaKategorileri.KategoriBul`. The first is the fuel item, looked up only while `suankiFuel <= m_maxFuel - 1f`. The second is `conversion.m_from` when pulling ore. The third is the output prefab (`hedefNo`) before searching `MenzildekiSandiklar` for a chest. The fuel and ore results go straight into `SandiktanAl`. So the category integer decides which chest an item is taken from, and `hedefNo` is the category for the output item. The only problem is the namespace qualifier. This code sits in `ValteVia` but names a type under `Dorvovik_Core`, which couples it to that assembly or namespace.

I plan to drop the qualifier and write `EsyaKategorileri.KategoriBul` at all three sites. I prefer that to adding a using alias or a wrapper, because nothing else in this file needs to change. Before that I need to confirm that an `EsyaKategorileri` with a `KategoriBul` taking `ItemData` and returning an int resolves from `ValteVia`, either in that namespace or through an existing using. If both a ValteVia type and a using for `Dorvovik_Core` exist, the enclosing namespace's type wins in C#. That is probably what I want, but I should make sure its category numbering matches. Otherwise chest matching for fuel, ore and output could silently change. I'll also search the file for any leftover `Dorvovik_Core` references. A check should confirm that the project builds without that namespace. It should also confirm that fuel, ore and output items still get the same category numbers, so the same chests are selected.